The employee events listing for a period leaves out any event that starts before the period and ends after it, such as a long absence spanning the whole month. Those events are active during the period, so they must appear in the report as well.

Inside the loop over `salarie.SalariePoste.Evenements`, an event is kept when its `DateDebut` or its `DateFin` falls between `dateDebut` and `dateFin`, bounds included. An event that starts before `dateDebut` and ends after `dateFin` has neither date in that range, so it is skipped. The comment above the condition even states this exclusion. Such an event plainly covers the whole period, so the filter is wrong rather than by design.

I could rewrite the test as the standard overlap check (start at or before `dateFin`, end at or after `dateDebut`). Instead I am keeping the two existing clauses and adding a third: start at or before `dateDebut` and end at or after `dateFin`. That keeps the change small and easy to read against the current intent. I also rewrite the comment. The comparisons are inclusive, so an event matching the period exactly is still kept. An event with no end date probably needs a look, depending on how `DateFin` is typed.

Tests should cover four cases. An event spanning the period must now be included. Events starting or ending inside the period must still be included. Events lying entirely before or entirely after the period must still be excluded.